A long press on an inventory slot currently behaves as if it were also a tap. Holding a wrapped gift should not unwrap it. Holding a top that is spinning on the field should lock it and call it back to the inventory exactly once. Holding a locked top that is on the field should unlock it and leave it spinning there. Separately, the golden top pays out on every tap, including a stray tap after the fifth tap's payout and before the object leaves. That extra tap should pay nothing. Both problems let players trigger actions or earn gold they should not.

The existing long-press test only covers an idle top_1 in inven0. It holds for 1.5 seconds, sees it become locked, holds again and sees it unlocked. That never exercises what a press does on release. Wrapped gifts and tops already on the field are exactly where a stray click shows up. So I'm replacing it with a harder scenario. I seed inven3 as a locked wrapped gift (-1), hold it for 1.2 seconds, and expect it to still read "top_-1 locked wrapped". I launch inven2 onto the Field, wait, and hold it. It should show "top_3 running -> top_3 locked running". go_inven2 should go away exactly once, so I count matches of "go_inven2: (gone)" with Regex and require a single one. The slot should end as "top_3 locked" with inven2lock at 1.

The likely cause is that the press handler still fires the slot's click after the hold has been treated as a lock toggle. That would open the gift, or recall the top a second time on top of the recall OnTooltip already does when locking. I'd rather suppress the click once a long press is recognised than special-case each slot state. The recall on lock should stay in one place, the tooltip path. I still need to look at how the press duration and the click interact in the input code.

The second run pins the persisted lock and the unlock path. A locked top must still launch. Holding it while it runs must flip it to "top_3 running", leave it on the field rather than recall it, and set inven2lock back to 0.

For the golden top, the fifth tap pays its bonus. The collider is then turned off before the object is destroyed. A sixth tap in that window evidently still reaches the payout. I'm adding a sixth tap to the sequence and asserting the final lbGold stays at 15,031. The existing assertions still hold: the 10,000 -> 10,200 step, the 10,824 -> 15,031 step, and the object being gone from the screen. The fix probably belongs in the tap handler checking whether the object is still collectable, not only the collider. The event creature shares the same tap list, so its expectations also need a look.